Schema definitions for foreign keys, indexes, tables and stored procedures must always spell out app version, modified version and description, even when these are just the Opus51 / 0 / empty defaults. That makes the schema catalogue verbose and hard to read. Definitions should be able to leave out the defaults.

Right now the foreign key collection's Add for names takes name, field, foreign table, foreign field, OpusAppVer, modified version and description. The index collection's Add also requires appVer and modifiedVer before the field list. So every entry in the catalogue repeats the defaults. I want shorter overloads that chain to the full forms. A foreign key with no version passes OpusAppVer.Opus51, 0 and "". A foreign key given a version but no text passes "". An index given only name, unique and fields passes Opus51 and 0. Table and SP get similar constructors that fill in "" and 0.

Optional parameters would collide with the params array on the index Add and could make calls ambiguous, so I am using explicit overloads. For SP, the overload that takes Opus 7.1 arguments has to pass "" for the description in the right position. A test should build a table for a given DB version and check the generated CREATE TABLE script. It should confirm that defaults, the key and the version-dependent fields still come out correctly.